In the skybox scale dialog, pressing OK does not reliably take the scale typed in the box. It should accept the number in the same base the editor displays (hex or decimal). Text that is not a number should leave the dialog open rather than store a wrong scale.

The dialog has an OK button, a label and a scale_tb text box, and the result lives in a size field. The box can show the value in hex or decimal, depending on the editor's display format, which InfoAcl.Source holds. So OK has to read the text the way it was shown. I check whether that format starts with "X", ignoring case. If it does, I parse with NumberStyles.HexNumber, otherwise with Integer, using short.TryParse. Only on success do I set size and Close(). A failed parse keeps the dialog open with size untouched, so a typo that does not parse can never turn into a garbage scale. I prefer this to silently coercing the value or throwing.

TryParse also rejects values outside the short range and a "0x" prefix in hex mode. In hex mode, text like FFFF probably parses to a negative short, which I should keep in mind. Once I declare ok_btn as System.Windows.Forms.Button, the name is explicit. That is probably because another Button type is now reachable in this namespace, and the other forms get the same qualification. I still need to check that ok_btn.Click is wired to the handler in InitializeComponent. Tests should pin down that "1A" in hex mode and "26" in decimal mode both give 26, and that non-numeric text keeps the form open without changing size.